When search keys are saved, a baby whose stored detail comes back empty is skipped without a word, so its file is never written back. The same skip hides it from the keyword total. Every non-empty baby id should have its detail written and counted, not dropped.

Right now, after the try/catch in the save loop, the detail is serialized with ObjectToJson and written with LoadBabyFile.setFile to keys[i] + ".txt" only when existBabyDetail is not null. In the counting loop, searchKeys.Count is added to KeyCount only when the detail and its searchKeys list are both non-null. I want the write and the count to depend on the id alone. So I'm dropping the existBabyDetail null test in both places. I keep the searchKeys null test, because a loaded detail can still lack a keys list.

This only holds if loadBabyDetail returns an object for every non-empty key, probably an empty BabyDetail when no file exists. I still need to confirm that in LoadBabyFile. If it doesn't, the serialize step and the searchKeys access would fail. A test should cover an id with no stored file: it gets written and adds nothing to KeyCount, with no exception. An id with stored keys should add exactly its count.